The static data loading coroutine reads ten tables (ItemData, Vehicle, the four ClothEffect tables, Model, RoleLevel, LanternNpc, Achieve) through ten near-identical hand-written blocks. Each block repeats the same four directory lookups and the same wait loop. Meanwhile the remaining tables in the same routine are already loaded from a single list of parser and file name pairs. This duplication makes adding or auditing a table error-prone. All tables should be loaded the same uniform way, in the same order as today, with no change in behaviour or in which parser handles which file.

Right now the loading coroutine does this for each of ten tables: it builds a StaticDataLoader around a parser delegate, calls Load with AssetDir("Data/"), AssetWWWDir("Data/"), InAssetDir("Data/"), InAssetWWWDir("Data/"), the "Data/" prefix and a file name, then spins on itor.MoveNext(), yielding null each step. The tables are ItemDataMgr.ParseItemData, VehicleMgr.ParseVehicleData, the four EffectInfoMgr.m_ClothEffectStaticDataMgr parsers, ModelDataMgr.ParseModelData, RoleLevelMgr.ParseRoleLevelData, LanternMgr.ParseLanternNpcData and AchieveInfoMgr.ParseAchieveData. Right after them comes a foreach over an array of KeyValuePair<System.Action<Stream>, string>. Its comment reads "The other tables, each read by its manager." and it starts with WeddingRing.txt, TuanhuiEffect.txt and WeddingSceneEffect.txt.

There is no functional bug here. The problem is that two patterns do the same job side by side. The ten unrolled blocks exist only because they were written out by hand, probably before the array form existed. Each one is a chance to pass the wrong directory or forget the wait loop. Nothing in these blocks differs from what the loop does per entry, so they can go into the array.

I'll add the ten pairs at the head of the existing array, in their current order, and drop the unrolled blocks. I'll also change the comment to "The tables, each read by its manager." since "other" no longer fits. I prefer this to a helper method that wraps one load. The table-driven form is already in the file, and a single list is easier to scan and extend than ten calls.

I need to check that each parser's signature converts to System.Action<Stream>. They are all passed today as the StaticDataLoader constructor argument, and the existing entries use the same delegate type. So they are probably compatible, but I'll confirm the constructor's parameter type matches Action<Stream>. Method groups like EffectInfoMgr.m_ClothEffectStaticDataMgr.ParseClothEffectData bind to the instance when the array is built. That happens after the early yield break check, at the point the old blocks would have run. If m_ClothEffectStaticDataMgr were null there, the failure moves from the first ClothEffect load to array construction, before any of the ten tables load. I'll check that it is set up earlier.

Order matters if later parsers depend on earlier ones, for example if the ClothEffect parsers look up item data. Putting the ten entries first in the same sequence keeps that ordering exactly. Each load still finishes fully before the next starts, as long as the loop body keeps the same MoveNext/yield pattern. I still need to read the rest of the loop body to confirm it calls Load with the same four directory arguments and the "Data/" prefix. If it uses different paths for these files, the move would change where they are read from.

For testing, the load should run in both editor and packaged setups. After loading, each of the ten managers should hold the same data as before, and the number of yields per table should stay the same. A quick check that ItemData parses before the ClothEffect tables and Achieve before WeddingRing would lock in the ordering.